In the finger-pinch zoom-in path, the undamped target distance is computed and clamped, then thrown away and worked out again from scratch with the damping factor. Zoom-in should keep the same behaviour, with its logic written once so the two formulas cannot drift apart.

In the "getting nearer" branch, desiredDistanceRatio is first set to NormalizedDistance minus (fingerMagnitudeRatio - 1) and clamped at 0. Both are then overwritten by Mathf.Max(0, NormalizedDistance - (fingerMagnitudeRatio - 1) * 0.6). So the first value and its clamp are dead code, and the pinch formula is repeated in two places. If someone changes the undamped formula, the damping line silently ignores that change. I want to keep the first calculation and express the damping as a step from the current distance toward that target, scaled by 0.6. The clamp then moves after the damping.

The algebra gives NormalizedDistance - (fingerMagnitudeRatio - 1) * 0.6, the same as now, so the result should not change. The clamp must come after damping. Clamping the undamped target first would make zooming in near 0 stop short of 0 instead of reaching it. A test should confirm that ratio 1.1 from 0.5 gives 0.44, matching the comment. It should also check that a strong pinch near zero clamps to exactly 0 and never goes negative before RequestDistancePercent is called.